The level scene's action menu builds its own copies of the award-prizes, special-offer and out-of-lives popups. These copies differ from the ones the menu scene builds and can drift further apart. Both scenes should get the same popups, built the same way.

Today `LevelPrefabs` wires `m_awardPrizesPopup` and `m_freePowerupWindow` by hand. It makes an "AwardPrizesPopup" with title and message labels and a "FreePowerupsPopup" with special-offer and free-powerups content. `BuildOutOfLivesPopup` does the same for the hearts and time labels. `MenuScene` already has builders for these popups, but `BuildSpecialOfferPopup` and `BuildAwardPrizesPopup` are private statics, so the level code cannot call them. The simplest fix is to make those two builders public and have `LevelPrefabs` call them. I prefer that to moving them into a new shared class, because it keeps the one source of truth where the menu scene already uses it. `MenuScene.BuildOutOfLivesPopup` also has to be reachable from `LevelPrefabs`, and I still need to check whether it already is.

Some differences follow. The free-powerups window will now be named "SpecialOfferPopup". I also need to confirm that the `MenuScene` builders fill every field the hand-written versions set: the labels, both content objects, `FillComponent`, and the inactive start state. A test should check that the level menu's two popup fields and the out-of-lives prefab come out non-null with their animators set.